The OPD master mappers, starting with the investigation master, copy the audit fields (CreatedBy, CreatedOn, ModifyBy, ModifyOn) in a roundabout way. In one direction they assign them after construction through a cast to BaseDTO; in the other they read them through that cast. Each mapper carries a comment explaining this. I want each DTO to have one clear set of audit fields, mapped plainly in both directions like every other field. Anyone who reads or serializes the DTO should see the same audit values, and the mappers should be easy to read and keep consistent.

Right now ToDto in the investigation master mapper builds an OPD_InvestigationMasterDTO with an object initializer for Id, Code, TenantId, EntityId and the other plain fields. It then sets the four audit fields afterwards through ((BaseDTO)dto). The reverse mapping builds the entity and reads the audit fields the same way, through ((BaseDTO)dto). The comment says the casts exist so that the base members get the values. That only matters if the DTO declares members of the same names that hide BaseDTO's. In that case, code that reads the DTO through its own type could see different values from code that reads it through BaseDTO.

I am not keeping the casts, and I am not adding more of them in other places. Instead, the DTOs should have a single set of audit members inherited from BaseDTO. Then the audit fields go straight into the initializer, ToDto can return the new object directly, and the reverse mapping reads dto.CreatedBy and the others with no cast. The using for HIS.Models.Dtos is then no longer needed here. This is only correct if OPD_InvestigationMasterDTO has no hiding members left. I still need to check the DTO classes and probably remove any such shadowing declarations as part of this work. The same change applies to the sibling mappers for referral type, procedure, frequency, dosage form and complaint.

A test should map an entity with distinct audit values through ToDto. It should check that the values are the same when read through the DTO type and through BaseDTO. A round trip back to the entity should also keep all four values unchanged.